The self-arrange input screens show a plain back arrow in the navigation bar, which bypasses the view model's close flow. They should close only through the view model's close command, meaning the cross on the navigation bar or back, so that leaving the screen behaves consistently.

This screen base class builds its input container from `ContainerId` but does not override `CloseType`. So it probably inherits the base activity's default, which seems to give a plain back arrow that just finishes the activity. The screen should instead close through the view model's close command, reached from the cross on the navigation bar or from back. The sibling screen base class for the flow with input request fragments has the same problem. Both need the same override of `CloseType` returning `CloseType.None`, which also means importing `Teltarex.WhiteLabel.Android.Base.Common`. I prefer overriding it on the base classes rather than on each concrete screen, so every subclass picks it up.

I still need to check how `CloseType.None` is handled in the base activity. It should hide the arrow, and the hardware back key should still reach the close command rather than finishing directly. A test should pin down that no back arrow appears on these screens and that pressing back runs the view model's close command.